In the character's restore list, the lambda that restores the cached DetectCollisions value names its parameter lDetectCollisionsMoving. That suggests a separate "moving" flag that isn't there, which misleads readers. The parameter name should match the property it restores, like the neighbouring cache entries.

The restore sequence builds a set of modules. Each CacheModule captures a current value and hands it back to a setter lambda. The other bool entries name their lambda parameter after the property with an "l" prefix: lCanUpdateInternally, lIsTravellingWithHook. The DetectCollisions entry breaks this pattern with lDetectCollisionsMoving, which reads as if a different, movement-specific flag is being restored. The body still assigns to DetectCollisions, so the behaviour is correct and only the name is off. The mismatch is probably left over from a copy or an earlier property.

I'm renaming the parameter to lDetectCollisions and leaving the body as it is. The captured value and the assignment target stay the same, so runtime behaviour does not change and no test needs to pin anything new. Since the name is local to the lambda, nothing outside this expression refers to it.